In the shipping GUI's article grid, clicking the remove or edit command when no row is selected crashes the app, because the grid reports no valid selection. With no row selected, both commands should simply do nothing, so users don't lose their work to an unexpected exception.

Both commands take the DataGrid as their parameter and use its SelectedIndex straight away. The remove command calls Articles.RemoveAt(d.SelectedIndex). The edit command indexes Articles[d.SelectedIndex], removes that article from the list and loads a clone into the form. When nothing is selected, a WPF DataGrid reports SelectedIndex as -1, so both paths throw an out-of-range exception. Both commands are registered with a can-execute of param => true, so the buttons are always enabled and the empty-selection case is easy to reach.

I'll guard each action where it runs. Remove only acts when SelectedIndex is 0 or greater, and edit returns early when it is below 0. Making can-execute depend on the selection looks tempting, but it would need CanExecute to be re-queried whenever the selection changes, which is more wiring for the same result. A test should run each command with no selection, check that no exception is thrown and that Articles is unchanged, and check that a valid selection still removes or edits the right row.